The test station starts the offline service but discards its console output, while the stub's output is kept in StubLog. When a client test fails against the service, nobody can see what the service printed. Keep the service's output so tests and failure diagnosis can read it.

Right now StartServiceAsync hands Run a fresh ConcurrentQueue<string> that nothing else holds a reference to. Run fills it with the service's output, and then it is simply lost. The stub side already does this properly through the public StubLog queue. With the new client job tests going through the real service, login, sync and exam flows, I want the same for the service. I'll add a public ServiceLog property next to StubLog and pass it to Run in place of the throwaway queue. That reuses the existing capture path, so I don't need a log file or a separate reader.

The queue lives on the Station instance. If StartServiceAsync runs more than once on one station, output from every run stacks up in the same queue. Tests that look for text in it should clear it first, the way the client tests clear the client's Log. A test could confirm that ServiceLog is non-empty once the service has started.